When a domain's MessageGridDefs table has no row definition or no column definition, the welcome screen throws an index-out-of-range error and crashes. The screen should skip building the grid in that case and carry on normally, not fail.

Right now the code filters rowColSentId with "RowOrColumn = 'row'" and "RowOrColumn = 'col'" and takes element [0] of each result to read UniqueId. If either filter matches nothing, Select returns an empty array and indexing [0] throws. There are two places where this happens. One needs both a row and a column entry. The other needs only a column entry. A domain with a partial or empty grid definition reaches this path, so the crash is expected and not rare.

The simplest fix is to check the length of each Select result before indexing and break out of the enclosing block when one is empty. This matches the break-based flow already used around it, so I don't need a try/catch or default values. The first site has to check both filters and the second only the column filter. A sibling file has the same row/col lookup and needs the same guard. Tests should cover a table with no 'row' entries, one with no 'col' entries, and a fully populated table, which should behave as before.